The character-selection page in the charge section still talks to the old query-job, query-manager and game-manager interfaces. Those interfaces have been reworked across the client, so this page no longer fits with the rest of the code. Port it to the current API without changing what the player sees.

The character list and the character switch must behave as before. The loading indicator must close once a query ends, whether it succeeded or failed. The "not enough pebbles" prompt must use the same warning style as the other pebble-spending popups, so the screens look consistent.

The page currently builds each QueryJob with Query, QueryCompleted and QueryCatched. It reaches the server through QueryMng.Instance.Character and reads and writes the player through GameMng.Instance.UserInfo. Listing characters fills dicCharacter through an out parameter, and createItems runs in the completion callback. Selecting a character writes Fundage and CharacterKind back, saves them with UserConfig.SaveUserInfoRef, and refreshes UserInfoControl. The item handler branches on sender.IsOwn and compares the balance against selectedItem.Pebble. The shortage prompt uses Confirm.BackgroundKind.Input.

The rest of the client has moved to a new shape. A job now has Working, OnSucceeded and Finished. Queries go through per-area accessors such as UserAccess, ChallengeAccess and NotationAccess. The user lives in GameMng.Instance.currentUser, and settings live in currentSetting. The lobby code notes that Finished runs on every outcome, in the same frame as OnSucceeded. This page has to follow, or it is the odd one out.

Mapping the callbacks is where I need care. Today the loading close sits in QueryCatched, and the comment says the completion callback does not close it. Moving the close into Finished means it runs on every outcome. I'd rather do that than also call CloseLoading from OnSucceeded, since that could close it twice in one frame. createItems stays in OnSucceeded, because dicCharacter is only meaningful after a successful query. The same holds for the ok/fundage branch in the select flow. The failure path keeps showing Confirm.ShowFailed, and loading still closes through Finished.

The item model renames its fields. The ownership check becomes Selectable, and the price becomes ChoiceCount. The balance comparison must stay exactly as it is: currentUser.Fundage is compared with the price converted through ToString and MyConvert.ToULong using >=, so an equal balance still counts as enough. The price string shown in the buy confirmation takes ChoiceCount as well. The shortage prompt switches to BackgroundKind.Warning, which the pebble popup also uses now. I still need to check that the item class really exposes Selectable with the same meaning IsOwn had. Otherwise an owned character would be routed to the buy flow instead of changeConfirm.

Other places that touch these names need a look. Those include UserInfoControl.SetData, GetCharacterSpriteName and any other page still using UserInfo or the old job members. A test should pin down five things:
- the list appears only after a successful GetCharacterList;
- loading closes after both a successful and a failed query;
- a successful SelectCharacter updates currentUser, saves it and refreshes the info control;
- a failed SelectCharacter shows the failure message;
- a balance equal to the price opens the buy confirmation, while one below it opens the warning-style shortage prompt.